When editing an experience, unlinking a city and then picking it again from the city selection does nothing. This happens for a city that was linked when the page loaded and also for one linked earlier in the same session. The re-picked cities should appear in the list again and stay linked to the experience after saving.

Today AddCityComplete skips any city whose own Experiences list already contains this experience. That list belongs to the shared city object, and it still names the experience after the user unlinks the city on this page. So picking the city again is silently ignored. I'll base the duplicate check on what the page considers linked instead, meaning CurrentCities matched by city id. There is a second failure. A city added in this session, then unlinked and picked again, would hit AddedCities.Add with a key already in the dictionary and throw. Removal probably leaves the pending entry in place. Using the indexer to overwrite the entry is simpler than clearing it on removal, and the existing reuse of the copy in RemovedCities still keeps one object per id.

The test should cover both paths. It seeds Lund already linked to the experience, picks Malmö during the session, then removes both and picks them again. After saving, each city on the server should list the experience exactly once. For that I need a page-test helper that trashes rows by name in a card and then re-picks them.